The player status string from Host.Player() says nothing about the field shop. When a shop test or a driving session stalls, there is no way to tell from that readout whether a shop is open, which category it is, what step it has reached, or how much gold is counted. While a shop is open, the status should report its category (scr_hensu[301]), its step (selItm) and the gold (scr_hensu[308]).

Player() currently builds one line from the player's place, visibility, the other characters, the map, the ride (scr_flg[37]), the dark-sight vignette and the minimap camera. None of the shop's state is in it. The shop test used to wait up to 600 steps for scr_hensu[301] == 1 together with selItm == 1. That is probably why it was hard to see which half failed. I'll add one more segment: " | shop {301} step {selItm} gold {308}". It appears only when scr_hensu[301] is non-zero, which matches how ride and dark show up only when set. I'll put it after the characters list and before the minimap part, and update the summary comment to match. Because it is conditional, the string for a closed shop stays exactly as it is now.

The shop test changes alongside this. It now waits up to 60 steps for the category alone, since the message sets it as it begins. Then it steps 10 frames, taps at (480, 320) to close the written page, and asserts selItm equals 1 separately. That way a stuck step is its own failure, and the new readout shows the values when it happens.